Typing a capital R, G or C into a search box switches to the Running, Registered or Recent tab instead of entering the letter. The Shift+letter tab shortcuts should still work elsewhere, but text boxes need to receive those keystrokes so searches with capitals work.

The key handler checks that Shift is held and that Control and Alt are not. If so, it switches on e.Key and maps R, G and C to the three tabs. The existing comment says this runs before the focused control sees the key. So a capital letter typed in a search field is taken as a tab shortcut. Nothing in the condition looks at where the key came from. The fix is to skip the shortcut block when e.OriginalSource is a TextBoxBase. That covers TextBox and RichTextBox alike, and it is narrower than dropping the shortcuts or moving them to Ctrl. I'll also update the comment to match.

Other editable controls, such as an editable ComboBox, probably focus an inner TextBox, so the check should still apply there, though that needs a look. A PasswordBox is not a TextBoxBase and would still trigger the shortcuts. Tests should cover two cases: Shift+R with a text box focused inserts "R" and leaves the current tab alone, and Shift+G with a non-text control focused still switches tabs.